The client code still uses the old tile and board-object enum member names, such as DeathTile, CrushTrap, White, Edge, Spike and CollectableItem. The shared enums have been renamed, for example to FallThroughDeathTrapTile, CollisionDeathTrapTile, WhiteTile, EdgeTile, DeathTrap and Star. The code needs to build against the renamed members, and death-trap tiles must keep their fall-through and crush behaviour.

DeathTrapTile branches on its TileType. In Interact it spawns fluid particles only for the fall-through kind, and never in the ForestDark environment. In the collision handler, the fall-through kind plays particles (not in ForestDark) and the sound, then calls ShrinkAndDestroy. The crush kind first disables its collider so the object can't trigger again during the delayed shrink. The code still refers to TileType.DeathTile and TileType.CrushTrap. Those names no longer match the renamed enum, so I map them to FallThroughDeathTrapTile and CollisionDeathTrapTile. The logic itself stays exactly as it is.

This is a mechanical rename across callers. HeroTrail, UnityBoard, Tile, ColorPicker, the level editor and the tutorial controller get the same treatment, including ConditionType.None, ActionType.RepeatUntil and GameEdition. I'm not adding aliases, because a single vocabulary is clearer. The risky part is mapping each old name to the right new one, since swapping fall-through and collision would silently change what happens. A test should place an object on each trap type and check that fall-through shrinks it at once, that collision disables the collider first, and that ForestDark suppresses the fluid splash.